The order allocation code should work with products through a small allocation contract instead of the full Product business object. Product already has every value that contract needs: weight, product size, variety, grade, handling unit, pack type, colour, product group, order size, order variety, brand and ID. But Product is not tied to the contract, so allocation cannot accept a Product through it. Product's ID should also serve the file-import validation contract. Callers that use Product directly today must see exactly the same public properties and behaviour as before.

Product exposes the allocation values as ordinary public properties. Each one reads its column straight from mDataRow: Weight, ProductSizeId, VarietyId, GradeId, HandlingUnitId, PackTypeId, ProductColourId, ProductGroupId, OrderSizeId, OrderVarietyId and BrandId. ID is an override that reads 0 when no ProductId is present. VB.NET does not match interface members by name. A class that declares it implements IAllocationProduct or IFileImportObjectValidator needs an explicit Implements clause on each member, or it will not compile. That missing link is what keeps allocation from using Product through the interface. The same need appears in OrderLine, which has to be wired to IAllocationOrderLine for ID, OrderUnitTypeId, Quantity, GetDespatchSubProductCount and GetProductIdClosure.

I will add Implements clauses to the existing public members instead of writing an adapter class or separate private interface members. An adapter would add a second object to build and keep in step with the data row. Separate members would give each value two code paths. Adding the clauses leaves the property names, types and getter and setter bodies exactly as they are, so current callers see no change. ID is the one member that serves two contracts. VB allows a single member to implement both IAllocationProduct.ID and IFileImportObjectValidator.ID, so I list both on the one override and avoid a duplicate.

The interface adds no guarding, so consumers inherit the current read behaviour. Weight and the integer getters convert the row value directly, so a DBNull column throws InvalidCastException when read through the interface, just as it does now. ID reads 0 for a missing ProductId, and allocation code should probably treat 0 as "no product". ProductGroupId, OrderSizeId and BrandId read columns whose names differ in casing from the property names. That works only because DataRow column lookup ignores case, and I am not changing it.

Other classes need matching work in the same pass. EdiReportingUnit, OrderSize, PackagingMaterialSet and Grade need their ID overrides mapped to IFileImportObjectValidator.ID. Grade and the product-size class need their members mapped to ICharacteristicType, including PrimaryKeyFieldName to PrimaryKeyId and DescriptionField to DescriptionField. In several of these classes the non-generic GetIdByCode calls the generic overload by its bare name. I will qualify those calls with MyBase, probably so they bind to the base generic method without ambiguity. I still need to check that the interface definitions match these member signatures exactly, and confirm which partial part of Product declares the Implements list.

A test should cast a Product to IAllocationProduct and check that every property returns the same value as the concrete property for the same row. It should check that ID gives the same result through both interfaces, including 0 for an empty key. It should also pin down that a DBNull column still throws InvalidCastException when read through the interface. A similar check on OrderLine through IAllocationOrderLine would cover the other half of allocation.